The OCR model code has casts that do nothing, such as converting an int to decimal or double where C# would already do it implicitly. They make the probability and spacing calculations harder to read and trigger redundant-cast warnings. The cleanup should remove that noise and leave every computed count and probability exactly as it is now.

There are three spots. In the pair-count loop, `kvp.Value` is an int that is cast to decimal before being stored in a decimal local. In the spacing split, `small` and `big` are computed by casting both the numerator and `(small_count + big_count)` to decimal. In the single-probability loop, `singleCountsList[l]` and `totalSingleCount` are both cast to double. In each case one side is already decimal or double, so the compiler promotes the other operand on its own. The second cast, or the cast into a typed local, is redundant.

I keep the cast on the numerator, which is what makes the division non-integer, and drop only the ones the compiler would supply anyway. `small_count + big_count` is still summed in its original integer type, as it was before the outer cast, so overflow behaviour and the divide-by-zero case when both counts are zero stay the same. `totalSingleCount` is probably an integer type, so it converts to double implicitly; I should confirm its declaration. Existing tests on the probability outputs should pass unchanged. A test comparing `small`, `big` and `singleProbsList` values before and after would pin down that behaviour is preserved.